The in-game test helpers have no way to wait until the server has processed the requests this client has already sent. Tests that act and then check server-driven state either poll for a specific outcome or race the server. Tests need a general barrier so checks run only after the client's earlier requests are handled.

Today the Game helper class gives tests Until for polling conditions, plus ToTown, Count and similar helpers. None of them can say that the server has caught up with this client. When a test sends a request that has no visible reply, it has nothing specific to wait for. The NetworkManager already keeps a heartbeat counter, sendHeartIndex, and an acknowledgement counter, ackHeartIndex. Because requests on one connection are handled in order, an acknowledgement of a heartbeat sent after a request means that request has been handled.

So I record the current sendHeartIndex and wait with Until until ackHeartIndex is greater than it. This probably assumes the next heartbeat sent carries a higher index than the one recorded, which I still need to confirm in NetworkManager. The limit matters: it orders only this connection. Another player's connection, such as an OtherPlayer, is not ordered against it, and the doc comment should say so. A test should show that state changed by an earlier request is visible after Handled returns.